When a player tries to buy ammo, one round or a full refill, and the purchase is refused for a reason other than cost, the store still shows the "not enough gold" message. That misleads players who can afford it. The message should appear only when gold is actually short.

In both BuyCurrentItem_Ammo and BuyCurrentItem_AmmoFull, the purchase runs inside an if, and the plain else calls NotEnoughGold whenever that if fails. The if probably tests more than affordability, such as whether the weapon's ammo is already full or some other store state; I still need to check that. So any refusal gets reported as a gold shortage. Rewriting the main condition would risk changing when purchases go through. The narrower fix is to keep the purchase branch as it is and make the fallback conditional. It should call NotEnoughGold only when tmpCurrentGold minus the relevant cost is below zero: selectedStoreItem_ammoCost for a single buy, and selectedStoreItem_ammoCostFull for a full refill.

With this, other refusals fail silently. That beats a wrong message. Whether they should get their own feedback is a separate question. The comparison is strictly less than zero, so having exactly the cost still counts as affordable, which matches a normal buy. A test should show three things. With too little gold, NotEnoughGold fires for both buy paths. With enough gold but the purchase blocked for another reason, it does not fire. With exactly enough gold and nothing else blocking, the purchase goes through.